The production start-up form no longer builds against the reworked M3 serial communication: its reference-temperature read still uses the old register, command and response names, which are probably no longer defined. The start-up check must compile again and send the same status-register read as before.

Before showing the reference temperature, the start-up routine builds a two-byte request: register number and byte count 2. It passes this to M3Communication.SendMessageAndGetResponse along with Command.ReadRegister and Response.ACK. It then formats M3Sensor.DegC(ResponseData(10)). With the communication module rewritten, those enum names probably no longer resolve. The frames the tests expect carry plain bytes, IDTag 1 and HostID 251. So I write the register as 5 and pass 1 and 251 directly, rather than adding a new enum type only for this form. I still need to confirm that the old enum values were 5, 1 and 251, so that the bytes on the wire do not change.

Other callers that use the same enums probably need the same fix. The remaining risk is ResponseData(10). The new module returns the reply without the MAC, starting at IDTag, so I need to check that index 10 still points at the temperature byte. A test with the scripted peer should pin the exact frame sent: the MAC, then 1, 251, 5, 2, then the checksum. It should also check which reply byte ends up in the displayed temperature.